ApplicationInformation.DefaultApplication only handles association commands whose executable path is wrapped in quotes. When the executable is quoted but contains spaces and "%1" is not quoted, or when the executable is not quoted at all, it returns the wrong path. It should return the bare executable path in every case, and an empty string for an unknown extension.

The test suite points the lookup at a file through the SHLWAPI_ASSOCIATIONS environment variable. Each line in that file is an extension followed by a command. Today the test only uses commands where both the executable and "%1" are quoted, and both "txt" and ".txt" resolve. Real association commands vary more than that. The executable can be quoted and contain a space, like "C:\Apps\Log Viewer.exe", followed by an unquoted %1. It can also be unquoted, like C:\Windows\notepad.exe %1. The current extraction probably depends on finding a quote pair, so these forms come back wrong, with the quote marks or the argument still attached.

I'll make the parsing uniform. If the command starts with a quote, take the text up to the closing quote. Otherwise, take the text up to the first space. I'll also confirm that a missing extension gives "" rather than null or an exception. The test should pin down four cases: the quoted path with spaces, the unquoted path, the unknown extension, and the existing quoted cases, which must keep passing.